The purchases page (AchatsPage) has a code-hygiene problem. In the method that loads products for purchase and in the method that loads purchase history, a local flag is declared with a throwaway default of false and only assigned for real later. The saved purchase's id in the save routine works the same way: it starts at zero and is overwritten. Analyzers flag these redundant default assignments as noise. The locals should be declared where their real value is known, with no change to what the page shows or saves.

Right now both loaders declare `bool hasData = false;` before opening the connection. They fill `ListeProduitsAchats` or `ListeHistoriqueAchats` from the reader, and after the using block they set `hasData` from the collection's `Count > 0`. The false is never read in between, so it is a dead store. The save routine has the same pattern: `long insertedAchatId = 0;` sits just before the `last_insert_rowid()` command, and the scalar result then overwrites the zero straight away. None of these initial values can be seen by later code.

The fix is to fold each declaration into its first real assignment. `hasData` becomes a single `bool` computed from the count after the connection block. `insertedAchatId` is declared from the cast `ExecuteScalar()` result, right after `lastIdCmd` is created. I could also drop `hasData` and inline the count checks. But the flag drives two visibility settings per method (the list and the empty-message label), so keeping one named local reads better. I leave the comment about `last_insert_rowid()` having to run on the same connection right after the header insert in place. The ordering it describes does not change.

As for edge cases, none of the variables is used inside the using blocks, so moving the declarations changes no scoping. Behaviour stays the same: an empty table still hides the list and shows the empty message. A test would be a quick check of that empty-database case and of a saved purchase whose details get the correct parent id. Other callers need no changes, since these are all method-local.